The glossary-entry DTO builder does not compile cleanly. It imports RoleActionType as if it were a namespace, and the bare name CustomFields does not reliably bind to the Entity Framework model type. The builder should build and refer unambiguously to the intended types.

Today the builder imports Brivitro.Persistence.Common.Enums.RoleActionType with a plain using directive. That only works if RoleActionType is a namespace. It appears to be a type whose nested members the builder uses unqualified, so the right form is a using static directive. The same import is being fixed in the permissions interfaces and the other builders.

The second problem is CustomFields. The builder lives under Brivitro.Repository.Services.Features, and there is probably a sibling CustomFields namespace there, much like Brivitro.Persistence.Features.CustomFields. C# looks through the enclosing namespaces before it uses the file-level imports, so the namespace can win over the entity Brivitro.Repository.EntityFrameworkModel.Models.CustomFields. I could fully qualify every use, but an alias placed just after the file-scoped namespace declaration is smaller and is resolved before that lookup. The other builders take the same approach. The check is that the project builds and that CustomFields references resolve to the EF entity.